The Android camera view misbehaves around its lifecycle. Stopping the preview leaves the preview surface and the snapshot image reader open. A disconnect that arrives before the camera has finished opening calls `Close()` on a device that was never stored. If the view is detached while the camera is still opening, the camera stays open anyway. Turning on the flash before the session is ready still tries to update the preview. A late image conversion can also fault on an already served request. Snapshot orientation is computed from the raw display rotation value instead of degrees, so rotated devices get wrongly oriented JPEGs. Camera resources should be released cleanly, and snapshots should be oriented correctly.

The teardown path closes the capture session and the device, but it only sets `_cameraPreviewSurface` to null without releasing it. `_cameraSnapshotImageReader` is never closed. So each stop/start cycle probably leaks native buffers. I will release the surface where it is nulled. The image reader has to be closed later, after `_backgroundThread.Join()` and after `_backgroundHandler` is cleared. Its callbacks run on that handler, and closing it earlier could pull the reader out from under an image callback that is still running. Then I null the field.

The device callbacks make assumptions that do not always hold. `OnCameraDeviceDisconnected` calls `_cameraDevice.Close()`, but the disconnect can arrive before `OnCameraDeviceOpened` has stored the device, which gives a null reference. Closing the reported `e` avoids that and always closes the right handle. Both the disconnect and error handlers should also null `_cameraCaptureSession`, because a session belonging to a dead device must not be reused. In `OnCameraDeviceOpened`, if `_wasStartOfCameraPreviewRequested` has gone false while the open was pending, I close `e` and return instead of setting up a preview nobody wants. I still need to check that the detach path actually clears that flag before the open completes.

The flash setter calls `UpdateCameraPreview()` unconditionally. Before the session is configured there is nothing to update. I will store `IsFlashOn` and only push a new request when `IsReadyForSnapshots` is true, and rely on the session's first request to pick up the flag. That saves threading a null check through `UpdateCameraPreview` itself, but I should confirm the first request really reads `IsFlashOn`. In `GetCurrentImage`, the task is read after the lock is released, so another thread's conversion could null `_currentImageTaskCompletionSource` between the two steps. Moving the return inside the lock closes that gap. Conversely, a second queued conversion can find the completion source already taken, so `SetResult` becomes null-conditional.

The orientation bug is that `(int)manager.DefaultDisplay.Rotation` is an index from Rotation0 to Rotation270, while `GetJpegOrientationForSnapshotting` expects degrees. Multiplying by 90 converts it. This matters for any non-zero rotation, and Rotation0 stays at 0 either way. The existing device test should assert `SnapshotOrientation` right after the view becomes ready. For its setup the expected value is 180, which would catch the index-versus-degrees mistake. Tests should ideally also cover stopping the preview twice, toggling the flash before readiness, and detaching during open without throwing.